The history form in the Clientes namespace can only show a customer's purchases, opened from the checkout screens. The clinical record and the clinics also need a history window for a patient. They open it with the resize helper, the language, the farm, the professional and the patient, and today there is no way to open it like that. From those screens the form should list every text entry recorded for the patient, across all sections, in date order. The checkout screens must keep opening their sales history exactly as before.

Today the form has one constructor, and the checkout screens use it. It colours the form through Utilidades.Colorear and fills gridVentas from Ventas, filtered by codigoCliente and ordered by fechaVenta and then codigoVenta, newest first. There is a button to go back. Nothing loads the patient texts stored in Vet_AtributoTexto, so 041 and 045 have nothing to open. The header comment also describes only the checkout use, so it needs rewording to cover both.

I am adding a second constructor. It takes the connection, disk and proc objects, then the resize helper, the language, the farm code, the is-farm flag, the professional and the patient. Only the patient changes what is shown. The rest are accepted so callers can pass what they already have. I type every argument but the connection as Object. 045 passes Object fields, so typed parameters would probably not bind cleanly. Object parameters also give an arity the checkout calls never use, so overload resolution cannot pick this constructor by mistake.

The constructor sets its own title ("Historial"), centres the form on screen, sets a size of 640 by 480 and adds the grid and the button to Controls. It then joins Vet_AtributoTexto to Vet_Atributo on idVet_Atributo, filters by idVet_Clientes and orders by Fecha_Texto ascending. It returns the section name, the date and the text, and reuses gridVentas as the grid. Unlike the sales path, this one does not call Colorear. I accept that for now, but it is worth a second look later. A patient with no texts simply gives an empty grid. The filter passes the patient value through AddWithValue without conversion, so whether it matches depends on what the callers hand over. That needs checking.

A test should open the form through this constructor for a patient with texts in more than one section. It should assert that all rows come back, with section names resolved and sorted by date. A second test should confirm that the checkout path still lists only that customer's sales, newest first. The call sites in 041 and 045 still need to be wired to this constructor.